The Replication Tuning Report leaves out the global tuning data for each site. For a site such as NEWYORK01, the rendered output and the preview's document map show only Target Site Tuning and Connection Tuning. Global tuning, which covers measurements like ByteSendToTarget, should appear as its own section. It should come first under the site, with its time period and a table, so readers can see overall throughput next to the per-target figures.

Right now a tuning report renders, for each site, only the target site section and the per-connection sections. The preview's TreeView lists just "Target Site Tuning" and "Connection Tuning" under NEWYORK01. The tuning.xml example probably already carries a global tuning query for that site, but the report builder has no handler for that query type, so it is probably dropped without a trace. I want to render it the same way the target site section is rendered. That means a header, the StartTimePeriod and EndTimePeriod rows formatted as "2026-11-01 00:00", and then a timestamp table whose columns come from the data elements, such as ByteSendToTarget. I'd rather reuse the existing section and table code than write a one-off layout, so the formatting stays consistent.

The placement matters. It should follow the site name and version and come before Target Site Tuning, both in the document body and in the bookmark tree. The tree ordering comes from the order sections are emitted, so emitting global tuning first fixes both. Tests should pin down the exact text sequence "NEWYORK01", "7.2.1", "Global Tuning", the period rows and the table header. They should also check that the map's child nodes read "Global Tuning", "Target Site Tuning", "Connection Tuning". The existing Target Site Tuning and connection assertions must keep passing unchanged, and TOKYO03 should still not appear as a standalone line.